Some names in Platform are hard to read. The level-complete handler is called GameEvents_LevelComplete, which is the editor's auto-generated style, and the key spawn stores its result in an unused local called test. Clean these up as a readability pass with no change in behaviour.

Platform subscribes to GameEvents.LevelComplete in Awake and unsubscribes in OnDestroy through a private method named GameEvents_LevelComplete. That is the auto-generated naming style, so it says nothing about what the method does. I'm renaming it to HandleLevelComplete. The subscription and the unsubscription both have to use the same new name. If one of them kept the old name, the build would fail. If they ended up pointing at different methods, a dead Platform would stay subscribed.

Where the key prefab is spawned when allConditionsMet is true, the result of Instantiate goes into a local named test that is never read. I'm dropping the assignment and keeping the call. The prefab is still parented to transform with worldPositionStays false, and the method still returns true.

Both edits are pure refactors, so no new test is needed. Existing behaviour should still hold: the flags logic runs on level complete, and the key is spawned when conditions are met. This belongs with the same naming cleanup in the related files.